The character editor in the font manager is still built on the old canvas control, which owned its own copies of fore colour, back colour, character set, insert mode and key input. The rest of the editor now works with a shared page surface and one shared set of paint settings, so this form no longer fits: it reads cells, reacts to selection changes and pauses input through members that are going away. The font manager needs to edit, clear and save glyphs on the new surface, with colour, charset and insert mode staying in step with the main window.

Today this part of FontManager treats charImage as an AnsiCanvas. Copy-character mode pauses the canvas timer and calls charImage.StopKeyInput, then ResumeKeyInput when it ends. Deleting a character resets the canvas from AnsiCanvas.CreateNewScreen(25, 15) with two False flags and sets MaxDisplaySize to 40 x 20. Saving walks charImage.oScreen(y)(x) to build each line. The colour and charset Sel*Changed handlers take a sender and a Byte. SelFontTypeChanged switches the main window between 80x25 and 80x50. The insert label reads charImage.SelInsertMode.

All of that assumes the canvas owns the paint state, and it no longer does. The form load code now creates charImage as a Page, copies only ShowGrid and ShowHardSpaces onto it, and reads colours and charset from oPaintSettings. Key input and focus state now belong to oMain. So every remaining place here that asks the canvas for key input, selection state or raw screen rows has to move to those owners.

Key input goes to oMain.StopKeyInput and oMain.ResumeKeyInput, in the same spots as before. charImage.PauseTimer stays on the page, because the activate and deactivate handlers still set it there. For clearing a glyph, Reset now takes a ScreenCharPage, the same form the other call sites use when loading a defined character. So I wrap Page.CreateNewScreen(25, 15) in one. Reset no longer takes the two flags, and the MaxDisplaySize line goes too. The comment should then describe only the 25 x 15 screen, not a 40 x 20 display limit.

The cell reads need care. oScreen was indexed row first, (y)(x), but Scr takes (x, y). In the save loop x runs over W and y over the rows, so it becomes Scr(x, y). Swapping by habit would transpose the glyph and could go out of range on non-square data, which a 25 x 15 page is. The blank-cell rule that stores 32 or 255 on background 0 as foreground 7 keeps working on the values read.

The colour and charset handlers get hooked to oPaintSettings events, so their signatures must match those events. The colour events pass the old and new value as Short and the charset event as Byte. The bodies don't change: they still look up "rFC", "rBC" or "rCS" plus the number and set bUpdFromCanvas only around the Checked assignment. I drop SelFontTypeChanged, since the page has no font type to report here. Whatever drives the 80x25/80x50 switch from this form probably needs a look elsewhere. SelInsertModeChanged keeps its signature for now, but after calling oMain.mnuInsert_Click it reads oPaintSettings.InsertModeOn. The label still shows the mode after the change, because it is read after the main handler runs. The close handler elsewhere unhooks the three oPaintSettings handlers. That matters because oPaintSettings outlives the form, and a stale handler would touch disposed controls. The hookup itself still needs checking to be sure the names match.

A test should cover a few cases. Deleting a glyph leaves a blank 25 x 15 page and unchecks the "c" plus code checkbox. Saving a glyph with an asymmetric pattern round-trips without being transposed. Changing fore colour, back colour or charset from the main settings checks the matching button in pcl or pcs. Toggling insert mode shows INS or OVR to match InsertModeOn. Finally, entering and leaving copy mode restores key input through oMain.